The file helpers in FileManager (ReadFile, ReadFileByPath, DeleteFile) give their locals names that say nothing. The full path is called txt, as if it were file text, and the text read back is called ShowText, as if it were meant for display. Anyone reading or changing these methods has to work out what each variable holds. The locals should be renamed so they describe their contents, matching the naming cleanup going on across the project. How the methods behave must stay exactly as it is: same paths, same empty-string results, same logging.

Today each helper builds a path by joining a base directory and FileName. ReadFile uses Application.persistentDataPath with "//", ReadFileByPath uses the given path with "/", and DeleteFile uses persistentDataPath with "/". The result goes into a local named txt. The read methods return string.Empty when the file does not exist. Otherwise they open it read-only, read it all through a UTF-8 StreamReader into ShowText, and return that, or string.Empty if the catch runs. DeleteFile returns quietly when the file is missing and only logs other failures. The name txt suggests file content, not a path, and ShowText hints at a UI purpose these methods don't have. That is the whole problem. It is naming only, in the same spirit as the renames going on elsewhere, such as l becoming badges.

I'll rename txt to filePath and ShowText to content in all three methods, so the same idea has the same name everywhere. One could argue for folding the two read methods into one, since ReadFile is ReadFileByPath with persistentDataPath. But their separators differ ("//" against "/"), so merging them would quietly change the path string ReadFile builds. That choice belongs in a separate change, not a rename. For the same reason I'm leaving the parameter name FileName and the existing comments alone. In particular, the comment saying a missing file, a failed read and an empty file all give an empty string stays true and stays put.

No caller is affected, since only locals change and the signatures stay the same. A test should pin down that behaviour is unchanged: ReadFile and ReadFileByPath return the exact UTF-8 content of an existing file and string.Empty for a missing one. DeleteFile should remove an existing file under persistentDataPath and do nothing for a missing name.